The database creation routine in cApoyo builds its column and index definitions by hand: it forces every decimal to 14,6 and adds the index when the catalogue asks for one. The updating base class does the same work separately. Creation should follow the updating code's single definition, so that a fresh database and an updated one cannot drift apart.

Today cUpdatingBase has two private helpers. ColumnaStr calls MedidasColumna, which sets decimals to 6 for a Decimal column and 0 otherwise, and then passes the result to oDB.CreateColumnStr. IndiceStr returns the CreateIndexStr text followed by " ; " when oCampo.Index is true, and an empty string otherwise. cApoyo's creation loop repeats both steps inline. It has its own nAnchoDatos/nDecimalesDatos logic, which forces 14 and 6 for decimals, and an If .Index guard around CreateIndexStr. Keeping two copies is exactly how they drift. My doc comment on ColumnaStr already claims to match CrearBaseDatos, but that only holds while the inline copy happens to agree.

I make both helpers Friend rather than moving them into cApoyo or a new shared module. They already exist, ColumnaStr's comment describes creation semantics, and Friend keeps them inside the assembly. cApoyo then calls ColumnaStr and appends its own " ; ". IndiceStr already carries the separator, so its result is appended as is. One difference needs a look: cApoyo passes cTbl while the helpers use oCampo.Tabla. These should match for GestionTPVTablet rows, but I need to verify that. The EVNEVIOID exclusion stays in cApoyo, and that column still gets its index. A test should check that the generated create script is unchanged for decimal, non-decimal and indexed columns.